The UI test for the group and member pages in MiscJobsTests stops once a member's page opens. It never checks that equipping an item through that page works, so a break in the weapon-slot picker would go unnoticed. Extend the test so that, from a member's page, a tapped weapon slot opens the picker, and picking the list's first item places it in that slot.

Right now the test drives the groups UI through the tap helper, which finds a path under ui, sends OnClick and runs two frames. It covers adding a hero, the record and members pages, renaming, saving, deleting, the battle page, and finally opening a member's page, asserting that labelGroup reads "in Knights". Nothing checks the member's item slots, and the summary comment at the top of the block should also mention picking an item.

I'm continuing in the same style rather than calling the picker's methods directly, because the point is the click path a user takes. I tap SimulatorState/Edit/Items/Weapon/0 to open ItemPopup, then take the first UIItemFrame under ItemPopup/Items/Weapon/Grid. Before running I still need to confirm that the weapon list has at least one entry in this fixture. The item frame gets OnClick sent to it directly, because it is a component and not a path. Then I tap ItemPopup/Info/btnSelectItem. The assertion compares the picked frame's spriteIcon.spriteName with the UISprite at Weapon/0/spriteIcon. That pins down that the chosen item lands in the slot that opened the picker, and not merely that the popup closes.